In the boss level, if the rider rides past the boss without ramming it enough to beat it, nothing happens and the race carries on. The boss should punish this the way a missed opponent does. The camera turns toward the boss, the boss lunges, the level fails with the usual failure analytics event, and the game returns to the first scene showing the level-failed UI.

Right now `MissedBossDashEffect.Update` only applies the outward-and-forward impulse while that flag is set. No check ever starts the missed sequence when the player gets past the boss. I want the same trigger `MissedOppDashEffect` uses. It fires when the boss's z is more than 2.5 behind the player, the player is grounded, and the game has started. It must not fire once game over is set, the boss has died through `BossFight.bossDiedFlag`, or the level is complete. Both `missedFlag` and `missGameOverFlag` guard it so it runs once. On firing it marks the player dead, stores the velocity, freezes the rigidbody, and starts `CamAnimation` toward the boss. I reuse that existing coroutine rather than building a separate boss-only path.

The dash turns the camera's parent, so the test scene's rig needs a parent object. That is `CameraParent`. The new test reaches the turn collider and waits for `missedFlag`. It checks the player is more than 2.5 past the boss and the parent has rotated over 30 degrees. It also checks the boss has moved forward and the rider's z velocity has jumped. Finally it checks the Start and Fail analytics events, the return to FirstScene, the failed UI, and that no errors were logged.